There is no regression test for what happens when a helicopter takes heavy damage. A badly hit helicopter should lose its tail rotor, start spinning around its vertical axis, and then lose its engine. The health readout on the HUD should still match the part's real health. Without a test, any of these can break without anyone noticing, so a test should pin this sequence down.

The existing aircraft systems tests spawn aircraft and drive them through the Host, but none of them covers the helicopter damage chain. The test I want spawns the helicopter and finds its SimHeliRotor and SimTurbineEngine. It raises the throttle, engages auto-hover, waits out Global.spawnGraceDamageTime, and checks that yaw is roughly steady. Then it sends Damage messages. The tricky part is timing. SimDamagablePart applies each hit about 0.1 s late, so the damage handler probably sees the health left by earlier hits, not the current one. That means one big hit will not trip the rotor. I split the damage into 50, then 35, then a small 1. I assert that the rotor is not failed after each of the first two and is failed after the third. I leave a second between hits so the delayed application can settle.

After the rotor fails, I check that the magnitude of yaw angular velocity goes above 0.5. The engine loss is random: either it happens at once on a health roll, or 5 to 10 s after the rotor. A wait that covers the later case is enough to assert engineON is false without depending on the roll. I also check that the uiDisplayHealth text equals "Health " plus health_percent plus "%", and that Debug.errors is empty, so the failure path logs no errors.